When this screen is hidden and then shown again, one of its parts, the `bja` element, no longer comes back. The buttons beside it do return. Every show of the screen should bring the whole screen back, not only the first show.

In `OnHide`, the screen calls `base.OnHide()` and destroys the facebook, twitter and instagram buttons. `CustomShow` then creates those buttons again and sets their position and fade anew. `bja` is also torn down when the screen hides, alongside the social buttons. Nothing in `CustomShow` creates it again, so it stays gone after the first hide. The name `bja` is unclear to me, so I only treat it as one more element that follows the same destroy/create cycle.

I could stop destroying it on hide instead. I prefer to keep the pairing the social buttons already use: destroyed in `OnHide`, created in `CustomShow`. I will call `bja.Create(true)` after the social-button sequence and before the button refresh at the end of the show. That way the refresh runs with everything in place. I also need to fix the `OnHide` comment so it names `bja` among the things destroyed.

On the very first show, `Create` may run on something that already exists. I should check that this is harmless.

A test should hide and re-show the screen and check that `bja` is active again.